The colorizer still builds its spans in its own shape, while the engine's tokenizer now yields its own tokens. That leaves scanners and colorizers with no agreed way to move between the two. Engine tokens should become coloured spans, and spans should go back to tokens on a given line, without losing colour, kind or trigger information.

ColorSpan today holds StartIndex, an inclusive EndIndex, Color, Trigger (a FilterState) and Type. The engine's Token instead carries Start, Length, Line, Color, Modifiers and Kind. TokenScanner now gets its tokens from Parser.Tokenize and must hand ColorSpans on to the rest of the colorizer, so it needs a conversion at that point. I'm making it an explicit operator on ColorSpan, so the scanner can write Select(t => (ColorSpan)t) and the cast stays visible at each call site. For the reverse I'm adding a ToToken(line) method, because a span doesn't know which line it belongs to and a cast couldn't take that argument.

The off-by-one is the main risk. EndIndex is inclusive, so EndIndex = Start + Length - 1 and Length = EndIndex - StartIndex + 1. A zero-length token therefore gives EndIndex one before StartIndex, and that probably needs checking. Modifiers and Trigger are cast through int, which assumes the bit values of the two enums line up. I still need to confirm that. Tests should round-trip a token through both conversions and check that start, length, colour, kind, modifier bits and line all come back unchanged.